The Baidu keyword statistics are stored under a name built from the keyword alone. When two tracked sites share a keyword, their daily Baidu measures mix together, and each site's keyword chart shows the other site's data. Baidu keyword measures need to be kept per site, like the rank measures already are, so each site's 10-day and one-month keyword data reflects only that site.

Right now GetKeywordData builds two series over the last ten days. The rank series comes from KeywordRank.BuildMeasureName(site.Host, keyword), so it is keyed by host. The Baidu series comes from BaiduKeyword.BuildMeasureName(keyword), so it is keyed by keyword only. The monthly method does the same thing with CurrentSite.HostArray[0] and SiteKeywordFinal. Because the Baidu series has no host in its key, every site with the same keyword reads the same measure. Both series are then merged into one JSON array, so a per-site chart ends up showing shared Baidu numbers. The fix is to give BaiduKeyword.BuildMeasureName a host parameter and pass the same host each method already uses for the rank series: site.Host in one place and HostArray[0] in the other. That keeps the two series in a pair keyed the same way.

The reads only help if writes use the same name. Wherever BaiduKeyword records its daily value, it probably has to change too, and any other caller of the old single-argument BuildMeasureName needs a look. Measures already stored under the old host-less name will not be found under the new names, so charts will probably start out empty until new data arrives. A test should check that two hosts with the same keyword produce different measure names, and that the name written matches the name read back.